The print-preview test clicks the toolbar's first button through an inline reflection call. The Ui helper module does the same thing its own way for key presses. Tests should fire a control's protected On… handlers through one shared, readable helper. That way each test does not repeat the reflection boilerplate.

In PrintWindowTests, the preview callback finds the dialog's ToolBar. It then looks up the non-public instance method OnButtonClick on GetType(ToolBar) and invokes it with a ToolBarButtonClickEventArgs for Buttons(0). Ui.Press does the same kind of lookup on GetType(Control) for OnKeyDown. I am adding a Raise(target, method, e) helper to the Ui module and pointing both places at it. Adding a second toolbar-specific helper would only duplicate the code again.

One detail matters. Raise resolves the method on target.GetType(), the runtime type, not on a fixed declaring type. GetMethod with NonPublic and Instance still finds a protected method inherited from a base class. It could become ambiguous only if a subclass overloads the same name. That is probably not the case for ToolBar or Control, but it needs a look. Invoke wraps exceptions thrown by the handler, so a failure surfaces as a TargetInvocationException. The existing polling loop on printed() stays unchanged, and it is what confirms that the button click actually started a print.